The boot test reaches into AssetManager's private static map through reflection and clears it, so that bundle loads left unfinished by an earlier test don't stall the boot. That hack is fragile. Tests should leave no pending loads behind, so the boot test runs cleanly without it.

Right now Start_BootsANewPlayer_ThroughTheDataRefresh_ToTheTutorialsFirstStep begins by getting the non-public static field loadingAssetBundleGroupMap from AssetManager through reflection, casting it to IDictionary and clearing it. The cause is a leak across tests: a scene from an earlier test starts bundle loads and ends before they finish, and the boot then waits on those entries. The likely culprit is the ClientUiTests case that clicks Navigation/BackButton and ends at once, while its rows' image loads are still running. Clearing the map hides that and ties the boot test to a private field name.

The cleaner fix is to have the test that starts the loads let them finish. After its last assertion I run the player for a second with Player.Run(1f), so the screen stays up until the image loads complete and nothing is left in the map. Then the reflection line can go from the boot test, along with the System.Collections and System.Reflection usings it needed. One edge case: the one-second run has to be long enough for every row's load. If another test also leaves loads behind, it still needs a look. What the tests should pin down is that the boot test passes without the clear when it runs after ClientUiTests in the same process.